On the Rating screen, every listed match is styled as a draw, whatever the score. Each match view should show a win when our team scored more goals and a loss when it scored fewer. Only equal scores should appear as a draw, so players can see their results at a glance.

While filling in the match views, the loop sets the home and guest icons and scores from matchModels[i]. It then always calls SetMatchViewDependingOnResult with MatchResult.Draw. That hardcoded value is the whole bug, because the model already carries SelfGoals and EnemyGoals. I can work out the result right there: more self goals gives Won, fewer gives Lose, and an equal count gives Draw. A nested conditional inline keeps the fix to one call.

A helper on the model, or a stored result field, would be tidier. But I'd have to check whether other screens already compute this before adding one, and the score comparison is all the data gives me. Equal scores, including 0–0, must still map to Draw. Probably the MatchResult values Won and Lose already exist. A test should cover three models, with higher, lower and equal self goals, and confirm each view gets Won, Lose and Draw.